The string decoder lists only short entries correctly. Strings whose length prefix is two or four bytes are misread or skipped, and the offsets of the entries after them come out wrong. Long strings should be listed with their true offsets, and the entries after them should be found too.

Right now the first prefix byte selects the length format. If the high bit is clear, the byte is the length. The second test is `(numBytes & 0x80) == 0x80`, which matches every byte with the high bit set. That means the four-byte branch, which masks with 0x1F and reads three more bytes, can never run. Any four-byte prefix is read as a two-byte one. After an entry is decoded, `v_I` moves ahead by `numBytes`, the raw first prefix byte. That is only the real length in the one-byte case, so the scan lands in the wrong place after any longer entry.

I'll test against 0xC0 so that only the 10 prefix selects the two-byte form and everything else falls through to the four-byte form. Adding the decoded length would not fix the advance, because it would also have to count the extra prefix bytes. I'd rather set `v_I` from `file.BaseStream.Position`, which has already moved past the prefix and the string. I'm probably offsetting by `e_I - 1` to match how the loop increments `v_I`, but I still need to check that against the loop.

The tests should mix one-, two- and four-byte entries and check every offset. They should also check sorting and search over the extra rows.